Two behaviours of the listing and customer forms have no tests and appear to misbehave. When a listing's edit form (addhouse.Lay) or a customer's entry form (addcustom.Lay) opens, each row should be drawn at the height it was built with, not squashed or stretched. The shared calculator panel should stay hidden on an edit form until the calculator opens it. A shop's follow-ups should list only that shop's own notes, never a house's note that happens to share the same id. Both need fixing where broken and pinning with tests so they stay right.

The edit forms lay out their rows in a TableLayoutPanel named tableLayoutPanel1. What I want to hold is that every row control ends up with a sensible height once the form is open. The calculator panel is a static, house.zhutable, that every edit form shares. So a form opened straight after another one must not inherit it showing. I need to check the layout code in addhouse and addcustom for where row heights are set, and house for when zhutable is made visible. I'll fix those paths if they do not already behave.

For follow-ups, house.cs saves a shop's notes with type 1. A house's notes share the same table with type 0, keyed by the listing id. A house and a shop can have the same id. So if the 看跟进 query filters by id alone, it probably lists the house's note under the shop. The filter has to include the type, matching what 写跟进 writes from the shop's bar. I need to read the chkcom listing query to confirm that.

For the layout test, I'll add a listing through Office.AddHouse with 住房出售 and open it through Office.Modify as modihouse. I'll assert that zhutable is hidden and every row's height falls between 25 and 200, then close it with retClick. Then I'll open 购房客源, call main's add and check the addcustom rows the same way. That range is loose on purpose: it catches collapsed or runaway rows without tying the test to exact pixel sizes.

For the shop test, I'll add a 商业出售 listing and insert a type-0 note "住房的跟进" under its id with DbInsert.Insertcommen. That reproduces the id collision. Under a grant of the commen right, I'll open it as modirs and type into the notes box on the wricom bar. Clicking subClick on the form's hs field should give exactly "恭喜！跟进成功！". The chkcom bar's texts must contain "(自看)商铺的跟进" and must not contain "(自看)住房的跟进". I'll read the texts before retClick closes the form.